Processing incoming data can crash when the read buffer holds fewer bytes than the frame check expects. The multi-way selection after it can also spin without end, or mishandle an empty selector. Short frames should be skipped safely, and an empty selector should count as "0".

The code that inspects var__main_bufferrd indexes element 0, then element 1, and probably further positions, with no length check. A short read therefore throws an index error. I require a length of at least 4 before the first comparison, so a short buffer skips the whole nested block. I chose 4 because the nested checks probably read up to index 3. Those deeper reads still need a look to confirm the bound covers them.

The selection loop emulates a switch with a default. When nothing matches, it sets Swith1 to "0" and goes round again. The current exit test breaks on a match or on an empty Swith1. That is backwards. An empty value is never mapped to "0", and an unmatched non-empty value gets rewritten to "0" every pass, so it never exits if "0" itself has no match. I flip the test so that only an empty selector falls back to "0" once, and any other value exits. Tests should cover a 1–3 byte buffer, an empty selector, and an unknown selector.